Deck gun shells that hit land never explode on the terrain. In both shell update paths, the terrain branch compares the hit object's layer against a number Unity never assigns. As a result, shells pass through or ignore the ground. Shells should detonate on terrain hits just as they do on vessel hits.

In this file, DeckGunShell raycasts each step. When the hit root has a NavalVesselControl that is not the mother ship, it calls the vessel detonation (MANMMMCOKCB or HIPAOMKBLPP). Otherwise it checks whether the root's layer is terrain before calling HJGBGBFLLMO with TerrainManager.manager.thisTransform. That terrain check compares against -37 in one path and -110 in the other. Unity layers run from 0 to 31, so a negative value can never match. The terrain branch is therefore dead, and a shell striking land produces no detonation.

The fix is to compare against the real terrain layer, 9, in both update paths. The other DeckGunShell partials need the same correction, since each carries its own wrong constant, some of them too large rather than negative. I am keeping the literal instead of introducing a named constant or a LayerMask lookup, because every sibling uses a literal and the change stays minimal. Terrain roots should still be checked to confirm they sit on layer 9. A test should fire a shell into terrain and assert that the terrain detonation runs in both paths, and that vessel hits remain unaffected.